Several ToolKit test classes each carry their own copy of code that writes a gzip-compressed, formatted SID file from an XML string, and one class also has its own Motorola S-record generator. The copies drift and clutter the tests. The tests should share one common way to write SID files and produce S-record images, so new tests get them for free.

Right now a private WriteSid helper in one test class opens a FileStream and wraps it in a FormattedStream over a GZipStream with FormatTypes.Sid, version 1, then writes the UTF-8 bytes of the XML. The same steps are inlined again in a test that creates Pump and Fan SID files in a folder. The SRecords and Record helpers, which build an S0 header naming the product, S3 records of 32 bytes and an S7 end with a one's-complement checksum, are private to that same class. This file calls WriteSid and SRecords as if they were its own or inherited members, so it depends on where they live.

I'll move both helpers into a shared Obtanix.Tests namespace: a FormattedFile.Write(path, xml) and a static SRecordWriter whose SRecords the tests can reach through a using static. Every caller switches to FormattedFile.Write. The unused System.IO.Compression, System.Text and Obtanix.Utility imports go where nothing else uses them, though each file needs its own look. The bytes written must not change: same format type, version, compression and UTF-8 encoding, and S-record output identical. The tests that already load these files through SidFileStore, and the one that flashes the S-record image, should keep passing and show that nothing changed.